The campaign module's main window has no test that goes through its side-bar menu the way a user does. A page that throws, pops an error box, hangs, or leaves the main window disabled would go unnoticed. Other module windows are getting tests like this. I want the campaign window covered too. Every menu entry should open in turn, with logout last. The history and report entries should be exercised for real against a campaign that was just created, not merely dismissed at their picker. Any message box, unhandled exception or step stuck for 30 seconds should count as a failure.

The existing campaign tests open single forms and close them, and nothing drives frm_Main_Campaign through its whole menu. The items are keyed entries in the exBar explorer bar. Some open as docked MDI children and others as modal dialogs. A modal dialog blocks the call that opened it, so the test needs a WinForms timer ticking every 150 ms on the UI thread. The tick handler deals with whatever modal form is on top. I skip frm_BASE_DB_Get, which is a transient form and should not be treated as a page. I hook Application.ThreadException so that an unhandled exception is recorded against the current key instead of being lost.

I read the keys from the bar itself instead of hard-coding them, so the test follows the menu as it changes. IZLAZ is left out because it is the window's own exit. ODJAVA is moved to the end because logging out changes the window's state, and nothing should run after it. At the end I check that a frm_Login instance exists through GetIstance, which shows the logout really took effect. I drive each page with frm.ShowPage(sKey) and not a simulated click.

Simply closing every dialog would be wrong here. The POVIJEST and IZVJESTAJ pages start with a frm_CAMP_CampaignsList picker. If I dismissed it, the item list and the report behind it would never open. So the campaign page gets special handling. The first time a frm_CAMP_Campaign appears in a step, the timer types a unique name ("Menu " plus part of a GUID) into txtNaziv, clicks btnSave and closes the form. Later, when a picker appears, the handler looks in grdStavke for the row whose CMP_NAME is that name, makes it the active row and clicks btnChose. If the row is missing, that is a fault and the picker is closed. The unique name keeps the test independent of whatever else is in the database. I then assert that frm_CAMP_CampaignItemList was seen during POVIJEST and frm_CAMP_Report during IZVJESTAJ, so a silently empty picker cannot pass.

Clicking save or choose can pump messages and re-enter the tick while the handler is still running. A bBusy flag, reset in a Finally block, stops that. Any form whose type name contains MessageBox is a fault. Where the msgbox_text field is found by reflection, its text is added to the fault message, and the box is then closed. A dialog still open 30 seconds after its step began is recorded and closed, so a hang cannot stall the run.

After each ShowPage call I collect the MDI children other than frm_CAMP_WELCOME. For the WELLCOME key I count the welcome page itself. A step that produced no dialog and no page is a fault, and so is a main window left disabled. I dispose the docked pages before the next key, except for WELLCOME and ODJAVA, so pages do not pile up or hide one another.

The test collects every fault and asserts once with all of them joined, so a single run reports every broken page. At the end it sets var_IsFormCLOSE_OK so the window closes without its exit question. The Finally block disposes the timer and removes the handler, so nothing leaks into other tests. I should still check that ShowPage, Find and the grid's CMP_NAME column are reachable from the test project as used.